In FaceClashDetector, the two private helpers that decide whether a point on the intersection segment clashes are called dmq and dmr. The names say nothing, so the clash loop is hard to read. They should have names that say which one tests interval midpoints and which tests interval end points.

Both helpers take a parameter, the point classes on faces A and B, and the solution and segment by ref. According to their doc comments, dmq treats a midpoint as a clash only when it lies on both faces, in their interiors or on their edges, so a midpoint on a vertex does not count. dmr accepts an end point on both faces with vertices included. In the caller, a dmq hit returns at once. A dmr hit on the interval Min or Max is only kept in solution, and the loop continues so a later midpoint can still win. With the current names, a reader has to open each body to tell which rule is which.

I'll rename dmq to IsMidpointClash and dmr to IsEndpointClash, and update the three call sites in the other part of the partial class. The bodies and signatures stay as they are. I'm renaming rather than merging them behind a flag because the two rules really differ in how they treat vertices. This is a pure rename, so it needs no new test. A search should still check that nothing else uses the old names.